In the test setup, the placeholder player prefab has its camera at the player's feet. The real player prefab carries the camera at the eye, 1.6 above the feet. Tests that rely on where the player sees from should run against the real geometry, not a camera sitting on the ground.

The setup already patches the placeholder prefabs loaded through Resources so they match the real ones. It adds a UIRootInheritor to "Prefabs/UI Root" and widens the hotbar's InnerBackground sprite to 640. The "Prefabs/Player" placeholder is not patched yet. Its "Camera" child sits at the feet, so anything computed from the camera's world position is off by the eye height. That includes raycasts, what the player looks at, and view-relative placement. I'll follow the same pattern: find the Camera child and set its localPosition to (0, 1.6, 0), with a comment explaining why, the same way the other patches are commented. I'm keeping the override in the test setup rather than editing the placeholder asset, so all the known prefab differences stay listed in one place.

The example setup has the same block of overrides, so it gets the same line to keep the two in step. The 1.6 should match the player's eye offset in code. Where that constant lives and whether the two agree still needs a look. A test should pin down that the camera's world position is 1.6 above the player's feet after spawning.